The loop that tops up or adds process instances keeps its count in a variable named as if it held instances already executed. In fact it holds how many to start. The misleading name makes the handle-0 surplus behaviour easy to misread. It should be renamed to say what it means, with no change in behaviour.

For each entry in _processes, the code sets a counter and then calls _escalaProcessSystemService.Start that many times. When handle is 0, the counter is NumberOfInstances minus the count of running PIDs for that command line. When handle matches process.Handle, the counter is 1. Otherwise it stays 0. The name numberOfInstancesExecuted reads like a tally of work already done, but the value is a target for the loop. The comment about a surplus giving a negative count only makes sense if the reader sees the value as "how many to start". I'm renaming it to numberOfInstancesToStart rather than restructuring, for example clamping with Math.Max, because that would change nothing and add noise.

This is a pure rename. The loop bounds, from i = 1 up to and including the count, stay identical, so a negative or zero count still starts nothing. The installer is getting a similar clarity rename: escalaExe becomes withoutEscalaExe, because it carries the /SEMESCALAEXE flag. Existing tests need no change. A test could still pin down that handle 0 with a surplus starts no processes.